Tidy up some dead and redundant code in the network form. The receive loop decodes each chunk into a local string that is never used afterwards. Several checksum routines copy the hex string into a throwaway variable before taking its last two characters. This clutter makes the receive and checksum paths harder to read, and the wasted decode runs on every read. Behaviour should not change: the same bytes get read, and the same two checksum characters get appended to (or assigned to) `idata`.

In the receive loop, every call to `Stream.Read` that returns data is followed by decoding the buffer with `Encoding.Unicode.GetString` into `recvStr`. The variable is declared as an empty string just beforehand. From what I can read of the loop, nothing uses `recvStr` after that, so the decode is wasted work on each chunk. Before dropping it I still need to check the rest of the loop body, including the later concatenation into `totalstr`, to confirm nothing reads `recvStr` further down. If something does, it has to stay.

The checksum code repeats the same pattern in five places. It builds `rtstr` by formatting each byte of `values` as "X2", copies it with `string m = rtstr;`, and then takes `m.Substring(m.Length - 2, 2)`. The alias adds nothing, so I'll call `Substring` on `rtstr` directly. In four places the result is appended to `idata`. In the last one it is assigned, which matches the comment saying the checksum replaces `idata` and is not sent. I'll keep that `=` versus `+=` difference exactly as it is. A shared helper would be the bigger refactor, but I'm limiting this to removing the alias so the change stays mechanical.

Edge cases are unchanged. If `values` were empty, `rtstr.Length - 2` would still throw, just as before. A quick check should confirm that `txtSend.Text` shows the same checksum suffix for a known input in each handler. It should also confirm that the receive loop still exits when `Read` returns 0.